Button_creator's instance properties only wrap static fields. Code that sets them through a `creator` instance reads as if it configured that one object, yet every Button_creator shares the values. The shared state should be set in a way that makes the sharing plain.

Today MainWindow sets Vnpluginroot, Mid_panel, Download_panel, Big_pic and Main_form on its `creator` instance at startup. The category menu handler sets Folder the same way before it calls creator.Refresh_midd_panel(). Every one of those properties only gets and sets a private static field. So the instance syntax hides that any Button_creator, including one created elsewhere, sees the same folder and panels. The class summary even has to explain this.

I'm dropping the six wrapper properties and making the underlying fields public static. Callers then assign Button_creator.vnpluginroot, Button_creator.folder and so on, and the shared nature is visible where the values are set. Refresh_midd_panel stays an instance method, called on `creator`.

Any other code that still uses the old property names will no longer compile, so I need to search for the names and update it. The summary comment gets reworded to match. A check should confirm that choosing a category still fills the mid panel from vnpluginroot + "/Files" + category_path.